The valuation extensions still reference the old Sources namespace and carry extent-kind helpers, such as the offset calculation on LinkedPosition and IExtent, that rest on model-kind and factor lookups now being dropped from SectionExtensions. The Valuation code should build against the Model namespace, without these extent-based helpers and without type-name conflicts, so that the namespace migration can finish cleanly.

Right now this file imports Sources and defines two GetOffset extensions. The LinkedPosition overload calls ReportMissing and returns 0 for a missing position, otherwise it forwards to Exposure.GetOffset(). The IExtent overload also returns 0 when the extent is missing. When GetModelKind matches StringTable.ExtentKindText() it returns Math.Max(5 * k.Upper, 0.09) + k.Upper + GetFactorForKind(k). For any other kind it logs StringTable.UnsupportedExtentText() and returns 0. Both GetModelKind and GetFactorForKind are being removed from the other SectionExtensions part, along with the sibling rate and discount helpers. So GetOffset cannot stay: it would no longer compile. I remove it instead of rewriting it on top of something else. Keeping a private copy of the kind and factor logic here would bring back exactly what the migration is taking out.

Switching the import from Sources to Model probably brings in a second type named Element2, because the file already imports Geometry and App.Geometry. I think the plain Element2 return type on GetShape becomes ambiguous, so I qualify it as Geometry.Element2. Its local Curve2 use stays unqualified here, although the other parts add aliases. Callers of either GetOffset overload elsewhere in the project still need checking. A test should confirm that the project compiles against Model and that GetShape still returns the Geometry.Element2 taken from the root ConstraintGroup's Parent.